The grey solid hatch fills are built with a redundant byte cast on their transparency value. That cast appears in two places in this file and once in another file. The code should read plainly and consistently while keeping the same semi-transparent grey look.

Both hatch-building blocks here create a SOLID-style fill, colour it ACI 8 (grey), and set its transparency by passing 230, explicitly cast to byte, to the Transparency constructor. The comment calls this 10 % transparent. The cast adds nothing: 230 is a constant that fits in a byte, so C# converts the literal implicitly. I'm dropping the cast in both spots here and in the matching relleno fill in the other file, so every fill reads the same way.

The one risk is overload resolution. I still need to confirm that Transparency has no constructor taking an int or other numeric type that would be picked over the byte one and change what 230 means. If only the byte alpha overload applies, the value stored is unchanged. A non-constant int would not convert this way, but none is involved here. A check should pin down that each created hatch still ends up with alpha 230 and colour index 8.